Several static helpers on ISystemModelContent and HardwareMatchStates, such as the hardware-detection icon lookup, the match-status icon lookup and the slot-content match icon, can only be called as plain static methods with the object passed in as an argument. Callers want to call them fluently on the value itself, as they already do with other content utilities. This matters for readability and for consistency with the related helpers.

Right now GetIconResourceForHardwareDetection and GetIconForMatchStatus take an ISystemModelContent as a normal first parameter. GetIconForSlotContentMatchStatus takes a HardwareMatchStates the same way. So every caller outside the class has to write the utility class name and pass the value in. The same style shows up in the related match and path utilities, for example GetMatchState, GetMatchingDiscoveryContent, GetSystemModelPath and IsHidden. Those are being moved to extension form together with these. I'm adding `this` to the first parameter of all three methods so they become extension methods. The class must already be a static, non-nested class for that to compile, and that still needs a check. I'm not renaming or moving anything, because existing static-style calls keep working after the change, including the method-group uses passed to UpdateIcon.

There is one edge case with HardwareMatchStates. If it is an enum, it becomes a receiver for this method anywhere the namespace is imported. That could show up in IntelliSense, but it does not change how the method behaves. Since each method is internal, it can probably only be reached from inside its own assembly.

No test should see a difference in behaviour. A test would only need to confirm that calling the method on the instance gives the same icon as the static call, including the empty default for an exactly matched slot.